Each time a user opens the CarData, UserData or PrintData area from the menu, a brand-new view is created. The design tab that the view's content holds then ends up in a fresh host every time, instead of staying in one place. Switching back to an area should show the same view it showed before, with its design tab still in a single host.

Today each of the three area factories in MainViewCtrl.Areas calls ViewLoaded on its view model and then constructs a new view whose DataContext is that view model. The view models themselves (cardataviewmodel, userdataviewmodel, printdataviewmodel) are already created once in this constructor and shared. The views are not. Every time an area is shown, a new CarDataDefault, UserDataDefaultView or PrintDataDefaultView is built. The design tab inside the content then gets hosted again by a new instance. That is probably why it ends up split across several hosts or gets reparented awkwardly.

I want each view built once and reused while still calling ViewLoaded on every show, so reloading the data keeps working. Wrapping each construction in a Lazy keeps creation deferred until the area is first opened, which matches the current on-demand behaviour, rather than building all three views up front. A Lazy local per view is simpler than hand-written null checks.

Returning the same instance means the area host must cope with a view that may still be attached to a previous parent. Whatever places the view should detach it first, and that still needs a look. A test should confirm that opening an area twice yields the same view object and that ViewLoaded runs on each call.